In an event's tree, the alternate-name row under a person is treated as if it were a person of the event, so "move person up" and "remove event person" are offered when it is selected. These commands should refuse that row, while participant numbering stays correct.

The alternate-name row (ExportTypeCode 210) is built with RecType Key, the same kind used for real participant rows. Anything that keys off Key therefore treats it as a participant. That probably includes the CanExecute checks of the person commands, which still need a look. The fix I want is to give that row its own kind, ETreeRecordType.Person, where it is created. This is better than having each command special-case export code 210, which would be fragile.

SetSequenceNo is the catch. It walks the children and stops at the first child whose kind differs from isPersonType, and today only Key counts as person-type. Once a person row has a Person child, the walk would see it as "other" and either return early or number it with the events. So the person-kind test has to accept both Person and Key, and its summary comment should say "person or participant". The test should select the alternate-name row under a person of an event and assert that neither movePersonUp nor removeEventPerson can execute, while the neighbouring moves and removals still work.